The Naruto boss's tuning numbers are scattered as bare literals across its attack states. In the talk attack alone, the 16-unit radius and 1.6 s wind-up each appear twice, alongside a 0.4 s refresh and a 1 s hold. The leap, sky dive and big-form attacks have the same problem. Balancing the boss means hunting through every state, and it is easy to change a warning circle without changing the area it warns about. I want these numbers kept together in one place, where they can be tuned without changing current behaviour.

In the talk state, several literals must stay in step with each other. On enter, the server draws an orange circle warning with `BossVfx.Warn` using a 16 radius and 1.6 s. `FixedUpdate` then starts talking once `fixedAge` reaches 1.6, and `Listen` catches foes with `BossStrike.InCircle` at radius 16. The comment already says the circle "matches" the radius and delay. Nothing enforces that, though, so retuning one copy silently breaks the telegraph. The hold works the same way. `Listen` runs again every 0.4 s and gives each caught body Entangle, DisableAllSkills and, if present, the listening buff for 1 s each. The refresh has to stay shorter than the hold, or the buffs lapse in the middle of the talk.

I'm moving these into shared boss values, with one name per concept. There is a talk radius, a talk warning time, a talk refresh interval and a talk hold duration. Each name replaces every place where that concept appears, so the warning and the real effect can't drift apart. The same treatment goes to the other boss states: leap speed, recovery, damage and radius, the sky dive's height, timings, force and radius, and the big form's time, drill ticks and damage. That keeps most tuning in one table, though the sky dive still keeps local constants for its knock and lift, and the big form keeps its drill interval. The extra arguments to `InCircle` (8 and 6) and the 5.6 s exit check in this state stay as they are in this pass.

The values must equal the current literals, because this is meant to be a pure refactor with no change in behaviour. A test, or at least a check, should pin down four things. The warning circle's radius and duration must equal the catch radius and the talk start time. The refresh interval must be strictly below the hold duration. The timed buffs must still expire within the hold time after the state ends. Any other file that uses these constants probably needs a quick look so the shared names mean the same thing everywhere.